Record status is spelled many ways across the app: separate grid-edit status values, plus several names for "unchanged", "modified" and "new". The grid editor should read row states from the shared record status set, so every part of the app agrees on what each stored value means.

The grid editor switches on the integer in the recStatus column. A Detect row is skipped. A Set row turns on editOverride and sets isOverr to 1. An NA row with isOverr equal to 0 has recStatus set to 1. These labels come from GridEditStatusEnum, while the view models, merge code and graphics code are moving to the single PRIVARA.Common.RecordStatus vocabulary of Clean, Change and Insert. I want the grid to use the same names: Clean for skip, Change for override and Reset for the reapply branch. The main risk is that the stored integers no longer line up. The column is filled with values elsewhere, so the RecordStatus values behind Clean, Change and Reset must match what the old Detect, Set and NA values meant. Those three case labels also need distinct values, or the switch will not compile.

I keep the behaviour of each branch as it is. The inner check in the Change branch is redundant, because the switch already matched that value, so its else continue never runs. I am not touching that here. The literal 1 written into recStatus probably deserves a named value too, but I need to confirm which status 1 means before changing it. Other users of GridEditStatusEnum still need a look. A test should check that, for rows in each status, the rows are skipped, the override is set, or recStatus is reset, with isOverr respected.